The test PreviewAndPrintInEitherOrderGiveTheWholeChart counts printed PDFs by comparing the number of files in the user's PDF folder before and after. When the print scheduler restarts, it numbers jobs from 1 again, so new PDFs overwrite old ones. The count then does not grow and the test fails even though printing worked. It should count reliably.

Right now the test records how many files are in the PDF folder under the user profile, in `before`. The `printed` lambda returns the current file count minus that number. This only works if every printed page ends up in a new file. A freshly started scheduler numbers its jobs, and so the output file names, from 1 again. A job can then land on an existing file name, and the file count stays flat. The test sees nothing printed.

Instead I count files whose last write time is later than a start time taken just before the run. An overwritten file still counts, because its write time moves forward. I set `start` one second in the past to allow for coarse file-time resolution. The trade-off is that a PDF written by something else in the second just before the test would also be counted. That seems unlikely in practice. The assertions on `printed` stay the same. Only how printed files are counted changes.